When a scene switch starts the Game mode, the loading manager asks the game manager to TapToRun again on every pass while it waits for the mode to start. Game should be requested once, as other awaited modes already are, and a test should lock this in.

The existing test, OtherModeIsRequestedOnceAndLoadingWaitsForItToStart, only covers modes that go through ChangeGameMode. That path sets WaitingToGameMode and then stays in Unload until HandleOnGameModeStarted sees the mode start. The Game branch sits before that guard, so each pass of the coroutine while Unload is waiting calls TapToRun again. I am adding the same WaitingToGameMode check and set to the Game branch rather than building a separate flag, because the wait-for-start logic is the same for both branches. There is a related issue: SwitchScene starts a fresh UpdateCoroutine on every accepted call. StopCoroutine(UpdateCoroutine()) stops a brand-new enumerator and not the one that is running, so I keep the running routine in a field so I can stop it.

Since the test now covers Game as well, I am renaming it to say "awaited mode". After the Splash part, I hold modes again, switch to Gameplay with Ben10GameModeType.Game, and run 200 frames. The Requested list should then contain the two Splash entries it already had plus exactly one Game entry. That shows TapToRun was called only once while the start was still held.